The foundation test that saves values for a theme/preset sends them in a form whose key names may not reach the server exactly as written. A setting named AccentColor must arrive under that exact name, or the test checks the wrong thing: a rejected value could pass for the wrong reason, and a valid save could fail. The test should send keys verbatim and read back clearly.

Right now the test posts Values as an anonymous object with an AccentColor property, both for the invalid "blue!" case and for the valid "#ABCDEF" save. The request body goes through the JSON helper, and if that path applies a property naming policy, an anonymous member name can be rewritten, for example camel-cased, while dictionary keys are left alone unless a separate key policy is set. The server looks settings up by name, so a renamed key probably either gets rejected as unknown or slips past validation. The false result for "blue!" would then not prove that the value itself is checked. Switching both payloads to a Dictionary of string to string keeps "AccentColor" exactly as written, which matches how the values are stored and later read back under the same key from the plugin configuration and from the preset's values.

I also pull the GET of the single item into a local before asserting on its values. The assertion stays the same, but a failure is easier to inspect. The test should pin down that a malformed colour is refused, that after activation a valid colour is saved, reported as applied, normalised to lower case "#abcdef" in the live configuration, and kept in the stored values. The host changes going in alongside, including serialising the configuration by its runtime type and running tests one after another because of the static plugin instance, need to stay consistent with this flow.